The view model's web hook service property is misspelled as "CurrentWeHookService", with a "b" missing from "Web". The typo is spread across several partial-class files, which makes the code harder to search and read. It should be renamed consistently everywhere it is used, with no change in behavior.

The property is declared in one partial file of the opacceler.MVVM view model, together with its backing field _CurrentWeHookService, and raises change notification through SetProperty. It is read and written in several places. In this file it is assigned a new WebHook when the local system proxy is not used, cleared to null when the hook node is null, and stopped in the WFP branch. Elsewhere it is null-checked and restarted, stopped when IsRun is true, queried for TotalFlow, and read for CurrentConfig.localPort. The typo is only cosmetic, but it makes searching for "WebHook" miss the property. I also correct the comment that names it, so the prose matches the code.

A plain rename of both the field and the property is enough. Every reference has to change together, or the build breaks. Because SetProperty probably raises the change notice under the caller's member name, any XAML binding or string that refers to the old name would quietly stop working, so I still need to search the views and any nameof or literal uses. No logic changes. A build plus a quick check that starting and stopping the hook behaves as before covers it.